Loading an audit SQLite database into a DataSet leaves handles open. If listing the tables fails, the connection stays open. The reader, command and per-table data adapters are never released, so the file can stay locked after the call. Every path should release what it opened.

Right now the method runs a command through a reader, probably to collect the table names. On an exception it logs through BSSLog.Error and returns dset before any table has been added to it, but it never closes conn, dr or cmd. The loop that follows then creates a SQLiteDataAdapter for each "Select * from" query and never disposes it. Because SQLite keeps the file busy while readers and commands are alive, the database can stay locked after this method returns.

I'll add a finally block to that try that closes dr if it is not null and disposes cmd. The null check matters because the failure can happen before the reader exists. This assumes cmd is created before the try and that the names are fully read inside it, which I should confirm. The early-return catch also closes conn, since nothing later gets a chance to. Each adapter goes in a using block so it is released even when Fill throws and the inner catch swallows the error. I still need to check that the normal path closes conn after the loop. The companion table-building code gets the same using treatment. A test should force the table-listing query to fail and then check the file can be reopened or deleted, and do the same check after a successful load.